The generated protobuf writers open every Write method with an exact-type guard, and that guard is buried under redundant casts. Both operands are cast to object before comparing, and the instance is cast to object again before GetType is called in the throw. This happens across many message types in several serializer files. The casts make each guard hard to read and review, and they hide a very simple rule: only the exact type is written, and any subclass is rejected. I want every guard written in plain form, with behaviour unchanged: an exact-type instance is serialized, and a subclass still causes ThrowUnexpectedSubtype.

Right now each Write method, such as the ones for PetMount, PetPartOpenGrade, PetPopulation, PetPrizeDto, PetQualificationDto, PetSkill and PetSkillDto, starts by comparing instance.GetType() with typeof of the message type. Both sides of that comparison are cast to object first. The argument passed to ThrowUnexpectedSubtype is ((object)instance).GetType(). The comments explain the purpose: a subclass would carry members this writer never emits, so it is rejected rather than silently cut down. The guard is correct. It is just noisy, and the same noise appears in the other serializer files in slightly different forms. Some cast only the instance. Others wrap everything in extra parentheses.

The casts to object turn the != into a plain reference comparison instead of a call to the Type inequality operator. For runtime types obtained from GetType and typeof, the two agree. There is one Type object per loaded type, and Type's operator compares the same identity. Dropping the casts therefore keeps the result of the check identical. The cast on the instance before GetType only matters if a message class declares its own member named GetType that hides object's. That would be unusual on these proto classes, but before I remove it everywhere I still need to check that none of them declare such a member.

I could leave the casts alone, or add a shared helper that does the check in one place. A helper would change the shape of every writer and add a call layer to a hot path. It would also pull the generated writers away from the pattern the other files follow. The simplest course is to rewrite each guard as instance.GetType() != typeof(T) and pass instance.GetType() straight to ThrowUnexpectedSubtype. The rest of each method stays exactly as it is: the locals like num, list, tmp and token, and the field-writing logic. The same treatment goes into the other serializer files, so they all read alike. In those files the parameter is named obj rather than instance, and the type may be fully qualified with global:: or written short. I keep whatever qualification each file already uses.

Edge cases. A null instance fails the same way before and after, because GetType is called on it in both versions and throws a NullReferenceException. Sealed message types are unaffected either way. For unsealed ones, a subclass must still reach ThrowUnexpectedSubtype with the same two arguments: the expected type and the actual runtime type.

Beyond the files I am editing, further serializer files carry the same pattern and need the same edit so no file keeps the old form. I also want to confirm that the generator or template producing these writers, if one is in the build, now emits the simplified guard. Otherwise the next regeneration would bring the casts back.

A test should check two things for at least one writer in each affected file. First, serializing an instance of the exact type still produces the same bytes as before. Second, serializing a subclass instance, where one can be declared, still throws through ThrowUnexpectedSubtype, and the error reports the subclass as the actual type. A round trip through the matching Read for a type with a parent sub-message, such as TrickParam_1, would also confirm that nothing around the guard moved.